When G-Watch runs under Mono on Linux, the folder and file entries in the open/browse list show a leading "/" in front of their names. Directory listings there separate the folder and the entry with '/' instead of '\\'. The list should show bare names on both platforms, the same as it does on Windows.

The list builds each entry's Text by removing CurDir from the full path, then removing every '\\'. On Windows the path returned for an entry inside CurDir has a backslash between them, so stripping it leaves a bare name. Under Mono the separator is '/', which nothing removes, so every folder and file entry keeps a leading slash. Elsewhere in the project the language and session name handling has the same issue, and there I use TrimStart('/') after the prefix is removed.

Here I add a Replace("/","") next to the existing backslash removal, in both the directory loop and the file loop. Then the two separators are treated the same way. It also fits the existing behaviour: like the other Replace calls it removes every match, not only a leading one. I update the comment to name both separators. A test should open a folder that holds a subfolder and a file, and check that the Text of each entry has no slash.